The trigger handler in ObjNumberTrigg names its collider parameter `misen`. That name says nothing about what it holds, and similar scripts across the project use names just as opaque. Readers should be able to follow the code at a glance. The behavior must stay exactly the same.

Right now `OnTriggerEnter` takes its collider as `misen`. It checks that the collider is not null and that its gameObject is on layer 11. It then parses the object's tag into `MenuCamUI.number` and, if the collider's `ModelSlot` has a non-null `DesModel`, copies that into `MenuCamUI.SelObj`. The name `misen` is unclear and hides that this is simply the other collider in the trigger contact. Unity's usual convention is `other`, so I'll use that name rather than invent a more specific one. The other renames going through the project follow the same approach, for example `hito`/`hitt` to `hit2`/`hit3`, `obk` to `obj`, and `newPosition` to `coldir`.

This is a rename only. Nothing else changes: the null check, the layer test, and the `int.Parse` on the tag, which still throws on a non-numeric tag. `GetComponent<ModelSlot>()` is still called twice, which I am deliberately leaving as is. Unity binds the message by method signature, not by parameter name, so the rename cannot break the callback. A quick check is that entering a layer 11 slot still sets `MenuCamUI.number` and `SelObj`.